When no session is open, the bottom button strip in the right-side panel should still get a sensible fixed height. Today it always takes its height from the main form, even with no session, when that value may not fit this layout. The height the main form provides, which is taller in the simplified kiosk, should apply only while a session is open.

The layout method sets three heights from frmMain.GetHeightBotoes(): the control's own height (that value plus 20), each button's height, and panelBots' height. The panel's top sits at 10, and the control's top is the parent's height minus its own height. None of this checks whether frmMain.Session is set. The task says the main form's value is taller in the simplified kiosk. When there is no session, that kiosk-dependent value is probably not the right one, so I want a fixed fallback of 85 then.

Rather than repeating a conditional in all three places, I'll add one private static helper that returns 85 when frmMain.Session is null and otherwise returns GetHeightBotoes(). All three call sites use it, so the +20 outer margin and the matching button and panel heights stay consistent. This only takes effect when layout runs. If a session opens or closes later, the height changes only on the next layout pass, and whether that pass happens still needs a look. A test should check that with Session null the buttons and panelBots are 85 high and the control is 105, and that with a session they match GetHeightBotoes().